Measures that define their measurement period as a temporal window with no data condition evaluate incorrectly. Today such a window is compared against each event of a missing data condition. It should be compared against the reporting period after the offset is applied, the way MultiplePatientEncounters already is.

Right now the evaluation branches on a single test, tt.Equals(Type.MultiplePatientEncounters). That type is the only one that takes the reporting period, applies the offset to it, and uses evaluate5 against the resulting dates. Every other type goes down the path that compares the target with each event of the data condition. When a measure sets its measurement period with a window type and no dataCond, that per-event path has nothing meaningful to compare against. The window should anchor on the reporting period instead.

I'll compute one boolean, onReportingPeriod, and use it at both branch points, so the date setup and the choice of evaluate5 can't drift apart. It is true for MultiplePatientEncounters, or when dataCond is null and the type is not OneDataCondition. I keep OneDataCondition out because that type inherently needs a data condition. Whether a null condition there should fail or be handled some other way is a separate question, and this change doesn't decide it.

Tests should cover three cases. A non-OneDataCondition window with a null dataCond should evaluate against the offset reporting period. Existing data-condition windows should behave as before. MultiplePatientEncounters should be unaffected.